The message viewer text box on the main form has a field name that tests and other code no longer use. Tests look it up by name through reflection, as "naviMessage". Every place that fills, clears, copies from or reads a selection from that viewer needs to use that name, so the build and tests pass again.

Right now this file works with the message viewer through AutoInputTextBox. The trade-switching routine clears it before it fills messagesTable and sets auctionTitleLabel. CopySelectedText puts the selection on the clipboard when SelectionLength is above zero. GetSelectedMessageText turns full-width spaces into ASCII spaces and trims the result. The tests fetch the control with Get<TextBox>("naviMessage") or GetField("naviMessage"). So the field is probably declared under that name, and any reference left under the old name either fails to compile or makes reflection return null. I will not add an alias property to keep both names, because reflection looks up fields, and having two names would hide which one is real.

The change is only a rename. The clear, copy and trim logic stays as it is. The other partial-class files have to be updated the same way: the message-grid selection handler, the clear routine, OpenDatabase's BringToFront, and OnAutoInputClick. The existing tests are the check. They pin that the viewer text contains the selected message, that tag parsing in OnAutoInputClick fills the fields, and that the paste items take the selected text.